Every error report sent through ClassErreur.Erreur carries the company name followed by a hardcoded "603". In the fuel-stock screens and across the cash, sales, client and depot modules, that number does not follow the release in use. Logs from any build therefore claim to come from 603, and we cannot tell which version a user was running when something failed. Error reports should name the running version.

Every catch block in this fuel-stock class builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant + " " + 603. The same holds in the block that closes ctbd.Cmd.Connection before logging and returning false. The version tag is a literal, so it goes stale every time we ship. The cause is plain duplication: the number was typed into each handler instead of read from one place. Program.maj already exists and looks like the maintained update number. I want to confirm it is static and always set before any form can throw. If it is a string or a number, the string concatenation works the same. One caisse file writes "603" as a string rather than an int, and it needs the same fix.

I could wrap the whole tag in a helper on ClassErreur. But the call sites all follow one form, and swapping the literal for Program.maj keeps each edit mechanical and easy to review. So I replace it everywhere, in this file and in every other file that has it, then search the project for any leftover 603 in Erreur calls. A test or quick manual check should force an exception in one of these handlers. The logged context should show the company name followed by the current Program.maj value.